Opening the calibration report from this form, like the extranet links elsewhere, depends on the runtime sending a bare path or URL through the shell. When it doesn't, the report never opens and only an error is logged. The report should open in the system's default viewer wherever the tool runs.

Right now the report button logs "Open document to" with m_calibReportPath and calls Process.Start with that path. The nearby comment says this only works because .NET Framework routes the call through the shell. Runtimes that don't do that try to run the file as an executable, and that fails. The same pattern shows up at every place in the related tools that opens a URL or a report. So I'm replacing the call with one shared helper, XdgOpen.ShellOpen.Start, and not patching each site with its own ProcessStartInfo. One helper gives every site the same behaviour, including on desktops where the default-handler launcher has to be invoked explicitly.

This call already sits in a branch, and the else side logs "Cannot open document." The helper must keep throwing on failure, so the existing catch still logs missing files or missing associations. A test should check three things. The path reaches the handler intact, including when it has spaces. A missing file still raises an exception. A URL and a local file both open through the default handler.